The surface-analysis code that groups triangles into regions, folds small regions into their neighbours and collects region boundary edges refers to its working collections and helpers through short names that say nothing about what they do. Anyone reading or debugging the grouping and merging passes has to keep looking up each member to follow the logic. I would like these members to carry descriptive names that match their roles, so the code reads plainly. The change must not alter behaviour: the same regions, merges, progress reporting and boundary edges as today.

The class walks a dictionary keyed by edge (type f) whose values are lists of triangles (type e) sharing that edge. For each edge it looks up the region of the first triangle, creates one if none exists, then goes through the other triangles. Triangles of the same slope kind are either assigned to that region or have their region merged into it, and triangles of the other kind only get a new region if they have none. A second pass walks the region list from last to first. Each region without holes and with a total triangle area under 64.0 is merged into the first neighbouring region it finds, and the remaining neighbours are merged in as well. Each time that merge call returns true, the loop index steps back one extra place. A later pass collects boundary edges per region.

Today all of this goes through names like agb, agc, aga, agk, agl, agm, agn and agr. Their meaning can only be worked out from how they are used, which is what makes the code hard to follow. I'm giving them names that fit that use. The edge-to-triangles dictionary becomes IndexLists. The region list becomes Ta. The triangle collection iterated for slope edges becomes Hole_Triangle_Data. The lookup of a triangle's region becomes CheckForSlopes, region creation becomes NewAreaIndex, assigning a triangle to a region becomes SetAreaIndex, merging two regions becomes MergeAreaIndex, and the per-triangle boundary collection becomes CollectBoundaryEdges. Some of these names match naming that probably already exists elsewhere in the project, so I'm keeping them consistent with that rather than inventing a fresh scheme. I'll still check that CheckForSlopes, which returns a region or null, isn't read as a boolean test.

I'm doing a pure rename instead of also restructuring the loops. The merge pass adjusts its own index from the return value of MergeAreaIndex, and the grouping pass depends on the exact order of lookups, creations and merges. Mixing a rename with logic changes would make any difference in output hard to attribute. For the same reason the 64.0 threshold, the holes check, the roughly 30 progress updates and the cancellation return stay as they are.

Every reference has to switch together. That means the member declarations, which live elsewhere in this file, and any other files that touch these members. Those probably include the class's construction and the report code that reads the region list, and I still need to look at them. References to the region list inside the neighbour search, such as the ones whose TriangleDatas the Any calls run on, must point at the renamed member too. If any old name is left anywhere, the build fails, which is the check I want. I also need to be sure no new name collides with an existing member or a local and picks up a different overload without warning.

Edge cases are the ones the current code already has. With fewer than 30 edges the progress step is zero. A region may have no neighbours. The merge pass shrinks the region list while it walks it, and it relies on the MergeAreaIndex return value to adjust the index. None of this should change, so I'll make sure the renamed merge method keeps its bool return and argument order, source first and target second.

A test should feed a small mesh through the grouping and exclusion passes and pin down what comes out. It should cover the number of regions, which triangles end up in which region, that a hole-free region under 64.0 is absorbed into its first neighbour, that regions with holes are left alone, and the boundary edges per region. Each of these should be compared against the current results.